In the proximity helper, the "mark this request as having had an empty result, then fire one empty callback" bookkeeping is copied at three places in the update loop. The helper that fires the callback takes the request by reference, which suggests it keeps the flag, but the flag only sticks because each caller writes it back to the list first. I want this logic in one place, so a future call site cannot forget the write-back, with behaviour unchanged.

Today the three paths that produce nothing each do the same work: they copy the request struct, set emptyResult on the copy and store it back into proximityRequests[i]. Then they call ProcessEmpty(ref req) with the original copy, whose flag is still the old value. ProcessEmpty checks that old flag to suppress repeats, sets the flag on its ref argument, which changes only the caller's local, and invokes the callback. It works, but only by accident of ordering. The ref parameter is misleading, because ProcessEmpty never updates the list itself. Anyone adding a fourth empty path who trusts the helper would lose the flag, and the callback would fire every frame.

I change ProcessEmpty to take the list index. It reads the struct, returns early if emptyResult is already set, sets the flag, writes it back into proximityRequests[index], and only then calls the callback. The write must come before the callback because the callback may change the list, after which the index may point elsewhere. A shallower fix would keep the ref signature and document it, but that leaves the duplicated write-back in place. One small difference is that an already-flagged request no longer gets a redundant store. In the two per-request paths I still need to confirm that the local req is not changed before the empty branch, since the helper now re-reads the stored element. Tests should pin down three things: repeated empty frames call back once, a non-empty result re-arms the flag, and a callback that removes its own request doesn't corrupt another entry.